The J03 registry test in CoreRideTests hard-codes how many vehicle classes the PellavioCars and PellavioAircraft stub mods hold (3, 4 and a total of 7). Any time someone adds or removes an entity class in either stub mod's entityclasses.xml, the test breaks even though the registry counted correctly. The test should check that the logged per-mod counts and the combined total match whatever entity classes those stub xml files actually declare.

Today the test runs the host with the stub mods, plus an OldCars mod that carries its own camera DLL. It then asserts fixed log lines: "PellavioCars: 3 vehicle classes", "PellavioAircraft: 4 vehicle classes" and "7 vehicle classes from 2 vehicle mods". The numbers only describe the current stub xml files, so the test is tied to fixture contents and not to the behaviour under test, which is that every declared entity_class gets registered. I want the expected counts to come from the same files the core reads. I'll add a small helper that reads stubs/Mods/<mod>/Config/entityclasses.xml under Host.Root and counts the entity_class elements that carry a name attribute.

I'm using a regex match count and not a full XML parse. It keeps the helper tiny, and the stub files are plain. The pattern needs whitespace followed by name=", so an element that puts another attribute before name would be missed. That is acceptable for these fixtures, but it's worth a look if the stubs grow. The total line becomes the sum of the two per-mod counts, which also confirms that OldCars contributes nothing. The OldCars camera-DLL message and the Front passenger HUD assertions stay exactly as they are. No production code changes. The test should still pin down the exact log wording, and the counts in those lines should match what the xml declares.